When this pooled component is disabled and enabled again, it keeps its listener on the current weapon's state-changed event and then adds another, so shooting-state callbacks fire more than once after each reuse. Disabling should fully detach it from the weapon, so each re-enable starts clean.

In the enable path, `_weaponSystem` is set to the active weapon cast to `ComponentWeaponSystem`, and `ActiveWeaponChangeListener(null, ActiveWeaponSystem)` is called, which hooks `WeaponStateChangeListener` on the current weapon. `OnEachDisable` only removes the `OnActiveWeaponChangedEvent` listener and leaves the weapon's `OnStateChanged` subscription in place. The existing comment even admits this. Since the object is pool-spawned and re-enabled repeatedly, the listener piles up.

In disable I'll unhook `WeaponStateChangeListener` from `_weaponSystem.OnStateChanged` and set `_weaponSystem` to null. The null check covers the case where the active weapon isn't a `ComponentWeaponSystem` and the cast gave null. Clearing the field keeps a stale reference from surviving into the next spawn. I'm not changing the call that passes null as the old weapon, because the unhook now happens on disable. The comment needs updating to match. A test should disable and enable the component several times, change the shooting state once, and check the callback runs exactly once.